The code-behind for the scanning and queue view in SellerApp.Views produces compiler warnings and has a misspelled handler name. Several catch blocks declare an exception variable `ex` and never use it, which gives "variable declared but never used" warnings. The scan-result handler is also spelled "scaner" where it should be "scanner". I'd like the build output for this file to have no warnings, and the handler name spelled correctly so it is easy to search for. None of this should change behaviour: every alert, retry and empty catch should act exactly as it does now.

The scanner setup subscribes `scanerOnScanResult` to `scannerView.OnScanResult`, and the method of that name is private to this class. Renaming it to `scannerOnScanResult` means updating both the subscription and the declaration. Because the method is private and wired up in code, the only other place that could refer to it is probably the XAML. That still needs a look, but a XAML event attribute would normally point at a public-facing handler signature, not a `Result` callback, so I expect nothing else to change.

Several handlers catch an exception without using it. In the scanner setup retry loop, `catch (Exception ex)` decrements `maxCount` and checks whether it has reached zero. In the result handler, the general catch is empty. In the phone dialer handler, the `FeatureNotSupportedException` and `Exception` catches show fixed message strings. The WhatsApp handler's catch also shows a fixed message. Dropping the variable name and keeping the exception type keeps the catch semantics the same, including the order in which the specific and general catches are tried. I could use a bare `catch` instead, but keeping the type makes the intent clearer and leaves the typed ordering alone. One catch in the result handler does use `ex.Message` for its alert, so it keeps its variable.

There is no behaviour change to test beyond confirming the build. A clean compile with no CS0168 warnings from this file is the real check. A quick manual run should also confirm that a scan still reaches the handler, since a broken event subscription would fail at compile time anyway. The empty catch and the null-cast path that falls into the general catch stay as they are.